Missing math or coordinate text assets are hidden today. If a named resource is absent or misspelled, the asset map quietly hands back an empty math or coordinate loader, and the game runs with no data. A missing asset should fail at load time, so a wrong name or a bundle that was never shipped gets noticed straight away.

Right now GetMathLoader calls Resources.Load<TextAsset> by name, and if the result is null it builds a MathLoader from the string "{}". GetCoordLoader does the same check and falls back to the parameterless CoordLoader. The class summary even documents this ("empty when not shipped"). So a mistyped name or a missing file looks exactly like a game that deliberately has no data. The fault only shows up later as odd behaviour, far from its cause. I want the fallback gone: both methods pass Resources.Load<TextAsset>(name).text straight to the loader constructor. I considered an explicit null check that throws with the asset name in the message. I'm keeping it to a direct dereference, which still fails immediately at the load site, with a NullReferenceException.

Side effects need checking. Any game whose assets were relying on the empty fallback will now throw, so I need to look at which subclasses call these methods with names that may not be shipped. The parameterless CoordLoader constructor may become unused. The summary comment and the removed doc comment on GetMathLoader have to stop promising empty loaders. A test should pin two things: a present asset still loads its text, and a nonexistent name throws rather than returning an empty loader.